The MainPage code-behind has several names that say the wrong thing. In the loop that builds the blacklist from a personality's BlackList, the local variable is called whiteListedVM even though it holds an extension being blacklisted. ShouldShowExtension and ShouldDisplayExtensionContent also name their parameter @extension, a verbatim-identifier form whose purpose is unclear. Someone reading the security filtering logic can easily misread what it does. These names should be made accurate and plain, and how extensions are shown or hidden must stay exactly as it is now.

When a personality is applied, MainPage walks personality.BlackList, resolves each uri with ExtensionsViewModel.FindExtension, and adds any non-null result to _blackList. The local holding that result is named whiteListedVM. Everything it touches belongs to the blacklist, so the name suggests the opposite of what happens. That is a real hazard in code that decides visibility, because the blacklist is checked before any permission test. I'll rename the local to blackListedVM. The null check and the add stay unchanged.

ShouldShowExtension and its caller ShouldDisplayExtensionContent use @extension for the parameter. The @ prefix does nothing useful here. As far as I know, "extension" is not a C# keyword, so plain extension compiles to the same identifier. I'll drop the prefix everywhere it appears in both methods: the null/IsEnabled guard, the _blackList.Contains check, the "Home" and "Extensions" ControlName branches, the Permissions read, and the call from ShouldDisplayExtensionContent. I considered leaving the prefix alone to keep the change small. But a mixed state where some references carry it and others don't would be more confusing than either form. I also noticed the redundant else-if null check that runs after the early return. I'm leaving it as is, because changing control flow doesn't belong in a pure rename.

The same cleanup is happening elsewhere in the codebase, with single-letter and misleading names getting clearer ones. That is consistent with this work, but it doesn't affect this file. The methods are private, so no callers outside MainPage should need edits, though a quick search is worth doing to confirm nothing reflects on the name. No behaviour changes. If tests exist, they should show that a blacklisted extension stays hidden even when every permission is granted, and that disabled or null extensions return false, exactly as they do today.